When a DataTable is written out as CSV with a separator other than semicolon, values that contain that separator are not quoted. A comma-separated export of "1,5" comes out as a bare 1,5, which a reader then splits into two fields. At the same time, a value like "x;y" gets quoted even though semicolon is not the separator in use. Quoting should follow the separator actually chosen, for both header captions and data fields, so that exports with any separator read back correctly.

WriteToStream takes a separator string and writes it between fields. The per-field helper WriteItem is never given that separator. It decides whether to quote by calling IndexOfAny with a fixed set of characters: double quote, semicolon, newline and carriage return. So the semicolon default is hardwired into the quoting rule. With a comma or tab separator, a field containing that character is written bare and the row gets out of alignment. A field containing a semicolon is still quoted, which is harmless but wrong for that output.

The fix is to pass the separator into WriteItem and build the trigger set from double quote, newline, carriage return and the separator itself. I am not adding the separator to the old set, because keeping semicolon would quote "x;y" under a comma separator for no reason. Both call sites need the extra argument: the header caption loop and the row loop. The comment at the top of WriteToStream and the one inside WriteItem also mention "semicolon" and should say "the separator" instead. Because separator is a string, IndexOfAny treats it as a set of characters. A multi-character separator therefore quotes any field that contains any one of its characters. That is a bit too cautious but never under-quotes. A null separator would add nothing to the concatenation, so I should check how callers pass it; the WriteToString overloads probably convert a char.

A test should use a table with values "1,5" and "x;y". With a comma separator only the first value is quoted; with a semicolon separator only the second. The existing expectations for tab and pipe output with quote-all must also still hold.